Clicking repeatedly to cycle through overlapping entities misbehaves once the selection queue holds entries that are no longer live. The cycle does not wrap at the right point, and the entity it hands back can be a stale one. Selection should cycle only over live entities and return the nearest live one, or nothing when none remain.

Right now ChooseSelectedEntity measures progress against the collection's own Count. That happens in two places: when deciding that SelectionsUsed covers everything and the cycle should restart with FirstSelection flipped, and when the scan counter reaches the end of the list without a new pick. The method then returns LastEntity, which the comment describes as the head of the queue after Sort. Count and LastEntity probably both include entries that Items skips, since Items seems to enumerate only live entities. If so, the thresholds are too high, so the restart and end-of-pass checks fire late or never, and the returned head can be a dead entry.

I'll take the number of live entities from Items once, at the top of the call, and use it for both comparisons. I'll return Items.FirstOrDefault(), which gives the nearest live entity, or null when none are live. The same method in the other class has the same shape and needs the same fix. It's still worth checking whether SelectionsUsed can keep IDs of entities that have since gone dead, because that would throw off the restart equality. A test should cover a queue that holds a dead entry. Repeated calls should visit each live entity, wrap after the last live one, and never return the dead entry. A queue with no live entities should return null.